The clan tests join a crew by reaching into the JoinCrewRows array and invoking the join button's onClick directly. That skips the host's normal click path, so they never prove that the button is active and interactable the way a player would find it. The tests should press the join button through the host's "click" command, the same path a player's tap takes. Because every row's join button has the same name, they need a way to say which row's button they mean, picked by a word the row shows.

Right now JoinRow takes a row index, fetches F<GameObject[]>("JoinCrewRows")[row], finds the child "PurchaseButtonPositive" and calls onClick.Invoke() on its Button. It works, but it never checks that the button is active or interactable, which the host's click command does. So a disabled join button would still pass. The trouble with using "click PurchaseButtonPositive" as it stands is that the host takes the first active button with that name, and every crew row has one. So I can't aim at a given row.

I'll let click take an optional second word. It then keeps only buttons whose parent holds an active Text whose words, split on whitespace, include that word. That fits the row layout, where each row's texts sit under the same parent as its button. It reads naturally in tests, "click PurchaseButtonPositive Quarry", and works for other rowed screens too, such as the trade rows, which can use it the same way. I'll also update the help line. JoinRow becomes JoinRow(g, string word) and asserts that Do returns an empty string, so a missing or disabled button fails with the host's message. It still waits for CrewInMenu afterwards.

Matching is by whole word, so the word must be unique among the visible rows. "Quarry" serves for the "Quarry Kin" crew. In the sixth-row test the name is a random "Row <hex>", so I pass sixth.Split()[1], the hex part. I still read sixth from JoinCrewRows[5] to learn what to expect, and then assert that MyCrewName matches it. If two rows shared the word, FirstOrDefault would quietly take the first, so tests should pick words that tell rows apart.